When repartitioning positions for all accounts fails, the progress indicator started beforehand stays running, because the failure goes straight to the report. Separately, an invalid address during a connection attempt is silently ignored. The progress indicator should always stop, and users should be told they are not connected.

Right now the repartition block calls StartProgress on the feedback service, then resolves IPositionAssignmentService and runs RepartitionPositionsAll(true), then calls EndProgress. If the repartition throws, control jumps to the outer catch, which reports the exception. EndProgress never runs, and the comment even records that behaviour. I want the progress UI closed in every case. So I wrap only the repartition call in a try/finally that ends progress, and I update the comment. That way the outer catch still receives and reports the exception. Moving EndProgress into the outer catch would also work, but it would duplicate the call and still miss any later code paths. A test should make the service throw and check that EndProgress is called once and the error is still reported.

Further down, the UriFormatException catch is empty, so a malformed address fails silently. I add a ShowMessageBox with the existing GetUsNotConnected and GetUsError resources, OK button and Hand icon. This matches how other errors are probably shown.